When a full international number such as "+79123456789" is assigned to the phone number box, the box should select the country whose phone code the number starts with, and the number itself should come back unchanged. This matters because stored contacts must load with the correct country.

The existing tests cover a number that is pasted before any country is loaded. No test covers a value carrying its own prefix after the country list is loaded. I want a test that loads two entries, GB with "+44" and no mask, and RU with "+7" and the mask "+7 (000) 000-00-00". Then it assigns "+79123456789" through Value. The box must pick index 1, which is Russia, and must hand back the exact string it was given. Checking both the index and the round trip matters here. If the box matched the country but rebuilt the value through the mask, it could lose digits or add formatting characters.

This is only a test, but the behaviour it checks may still need work in ScPhoneNumberBox. I still need to look at how the Value setter chooses a country and how Value is rebuilt from the prefix and the masked text. Index 0 is GB and has no mask, so the test also shows that a prefix-based match does not just fall back to the first entry.